ScaleBinding only works on UI objects, because it looks up a RectTransform. Put it on an ordinary GameObject, such as a 3D model or sprite, and it finds nothing and cannot apply the bound Vector3 scale. It should scale any GameObject it is attached to, UI or not.

Right now Awake calls GetComponent<RectTransform>() and stores the result in _rect. On a GameObject that has only a plain Transform, that lookup returns null. Whatever code later writes the scale through _rect then probably fails or does nothing, depending on how that path handles null. Scale is a property of Transform, not something special to RectTransform, so the binding has no real need for the narrower type.

The fix is to make the field a Transform and assign it from the component's own transform property. I don't need to add a fallback branch: RectTransform derives from Transform, so UI objects keep working exactly as before. It also skips a GetComponent lookup. I'll keep the name _rect to avoid touching the other members, even though it's a little misleading now. I still need to check that the code reading _rect only uses localScale or other Transform members and nothing specific to RectTransform. A test should bind a Vector3 to a ScaleBinding on a non-UI GameObject and confirm localScale updates. It should honour the _updateX, _updateY and _updateZ toggles, and a RectTransform object should behave the same as it does today.